The tournament button countdown misbehaves when it is refreshed. Each refresh with a positive time starts a new countdown while older ones keep running, so several timers fight over the button text. Also, after the player leaves the tournament, a countdown still running can overwrite the "START NOW" label. Only one countdown should run at a time, and it should stop once the player is no longer in the tournament.

Right now, whenever the button is set up with a positive time, the code calls StartCoroutine(Timer(time)) and keeps no handle to it. A second call therefore starts a second Timer, and both write buttonText.text every frame. Timer loops only while realtimeSinceStartup minus startTime is under time. So if the state changes and the else branch sets "START NOW", the old loop keeps going and writes the time text over it until its duration runs out.

I'll store the running coroutine in a field and stop it before starting a new one. That handles restarts. Stopping on the state change itself would mean finding every place the state changes. Instead, the loop will also check that TournamentManager.GetButtonState() is still InTournament, so it ends by itself once the player is out. A test should pin down that a second countdown replaces the first, and that after a state change away from InTournament, "START NOW" stays on the button.